Buildings need photos the same way residential areas (小区) already have them. When a building is added or edited, the pictures uploaded beforehand should be stored with it. If nothing new was uploaded, the existing pictures should stay. The photo list for a building should be readable just like an area's. Areas and buildings should follow one set of rules for saving and reading photos, so the two screens do not drift apart as the building side grows. Rooms will likely need the same later.

Today the area business class keeps a private SavePhotos method. If every entry in the images array is empty, it returns without touching anything. Otherwise it deletes all ROOM_AREAS_PHOTO rows for the AREA_CODE and inserts one row per non-empty, URL-decoded image name into ARPH_NAME. SeltRoomAreasPhoto reads ARPH_ID, AREA_CODE and ARPH_NAME, ordered by ARPH_ID and limited to the requested count. SavePhotos's URL decoding is the only reason this file imports System.Web.

Buildings need exactly this behaviour against ROOM_BUILDINGS_PHOTO keyed by BUIL_CODE. Copying the method into the building class would give two copies that can diverge. I would rather have one internal helper in the Bll namespace that takes the table name, key column, code and images, plus a matching select. The column names then have to be the same across every photo table, so I would standardise on PHOTO_ID and PHOTO_NAME. That means ROOM_AREAS_PHOTO's ARPH_ID and ARPH_NAME probably need renaming in the schema. Anything reading ARPH_NAME from the area photo result, such as views or scripts, still needs a look. Once the logic moves, this file can drop the System.Web import. Both the add and edit paths for areas call the helper with the new area code or the existing AREA_CODE.

The rule that an all-empty array keeps the old photos must survive, because an edit without new uploads must not wipe anything. Blank slots among real images are skipped, as they are now. A test should upload a picture before saving a building and then confirm the URL-decoded name comes back under PHOTO_NAME from the building photo query. Area tests should keep passing with the renamed columns.